The data sheet manager screens are being brought into the marketplace MVC helpers. Their code needs translatable sentences that the tendering message bundle does not have yet: help texts for price list lines the supplier added as extras or offered as alternatives, eAuction validation messages (no participants, differentiated values of zero), a notice that a question requires evidence, and an error for when a file cannot be stored in the archive. These should follow the usual key scheme and have sensible English defaults. The data sheet screens' own sentences also need a home without swelling this file further.

Today `MarketplaceSentences` is a single static class with one nested static class per sentence bundle. Every sentence follows the same pattern. A private static string holds the key, which is built as "Marketplace." + area + "." + bundle + "." + property name. A public static property returns a fresh `TranslatorValueWrapper` with that key as `ScreenCode`, `SentenceTypeDataContract.Default` as `ScopeCode`, and a `StringValueWrapper` around a private default-value string. The `TenderingMessages` bundle currently ends with `ReceivedQuantityForAllItems`. The data sheet manager code needs more messages than that bundle offers.

I need six sentences in `TenderingMessages`, keyed under "Marketplace.Tendering.TenderingMessages.": `BusinessItemLineExtra`, `BusinessItemLineAlternative`, `ValidateeAuctionParticipants`, `ValidateeAuctionDiferentiatedValuesAsZero`, `QuestionRequiresEvidence` and `ArchiveStoringFileGenericError`. They are tendering concerns, such as price list lines, eAuctions and questions, rather than data sheet layout. So they belong in the tendering bundle and not in a data sheet one. I will check the data sheet code to confirm it refers to them through `TenderingMessages`. I add them at the end of the bundle with the same shape as their neighbours: private static fields that are not readonly, a summary on each property, and a default value right after each property. Keeping the pattern identical matters here, because anything that scans these bundles by convention should treat the new entries like the existing ones.

Two of the names are odd. There is "ValidateeAuction", meaning "Validate" followed by "eAuction", and "Diferentiated" is spelled with one f. I keep them as they are. The property name and the key suffix must stay identical under the scheme. Correcting the spelling would change the key the translator looks up, and any stored translations for the current spelling would no longer be found. Whether such translations exist still needs a look. The main risk is a typo that makes a key drift from its property name. I will compare each key string against its property name carefully.

The data sheet screens bring a large set of their own sentences, including column headers such as reference, description, unit and awarded quantity, as well as messages and flat tree options and links. Adding all of them to this file would make it much longer. One alternative would be a separate top-level sentence class for data sheets. That would break the single `MarketplaceSentences.<Bundle>.<Sentence>` access path that callers and the key scheme rely on. The better choice is to make `MarketplaceSentences` a `partial` class here and put a data sheet bundle in a companion file inside the same namespace. C# needs every part to be declared `partial`, so this declaration has to change too, or the companion file will not compile. The class stays `static`, and both parts must agree on that.

Around this work, the data sheet manager controller moves from the service data contract lists to the entity types, `CustomList<BusinessItemLine>` and `CustomList<DataSheetTotalValues>`, and a generated init response message carries the screen's model inputs. Those pieces sit in other files. They matter here only because they are the callers that will use these sentences.

A test should check, for each of the six new properties, that `ScreenCode` equals "Marketplace.Tendering.TenderingMessages." followed by the property name exactly, that `ScopeCode` is `Default`, and that the default text matches. For example, `ValidateeAuctionParticipants` should default to "The eAuction needs at least one participant.", and `ArchiveStoringFileGenericError` should default to "The file could not be stored in the archive.". A reflection-based check over every bundle, comparing each key with "Marketplace." + area + "." + bundle + "." + property name, would catch drift across both partial files. The test should also confirm that existing sentences such as `ReceivedQuantityForAllItems` are still reachable after the class becomes partial.